In the scheduler test class, one test that checks a retry happens only after the retry time has passed does its own load, rewind and save of the task's last execution state. The class already has a private helper, `RetryTimePassed`, that does exactly the same thing, but it sits between two tests instead of with the other helpers near the top. I want this "pretend the retry time has elapsed" step written in one place, and I want the class's helpers grouped together so the tests are easier to read and keep in step.

In the retry test, after checking that nothing new runs before RetryTime has passed, the test calls `CLS_Monitor_BAL.LoadLastScheduledTaskExecution(scheduled)`. It sets `LastExecution` to `DateTime.Now.AddMinutes(-2)` and saves the state back with `SaveLastScheduledTaskExecution`. It then expects the sequence PROGRAMADO, CONDICIONAL, REINTENTO, CONDICIONAL, CONDICIONAL under a single execution key. Those same three statements already make up the private static `RetryTimePassed(string scheduled)`, which sits after that test's closing brace rather than next to the other state-seeding helper at the top of the class.

I keep the existing helper and call it from this test instead of the inline copy. I also move it up beside the helper that saves a schedule's last execution, attempt and occurrences. The copies are identical, so this changes no behaviour: the same state is loaded, rewound by the same two minutes, and saved under the same key. The alternative is to leave both and accept the duplication. Then if the two-minute offset ever has to change to stay past the configured retry time, it would need changing in two places, and one could easily be missed.

Moving a static method inside the class does not affect any other callers in C#, so nothing else needs to change. Other tests may already call `RetryTimePassed`; they keep working as before, though it is worth a quick look to confirm they all mean the same thing. No new test is needed. The existing assertions must pass unchanged, especially the REINTENTO step and the single distinct execution key, which confirm the helper still moves the clock far enough.